The match calculator gives up with an error as soon as no source key column name is passed in, although it is meant to fall back to the data source's own key column. Only when no key can be found at all should it return an error. Also, listeners get the final 100% progress report only when a run is interrupted. A normal completion never reports 100%, so progress bars hang just short of done.

Right now the early guard returns MatchResult.Error when sourceList is null or when e.SourceKeyColumnName is null or empty. That makes the fallback below it unreachable. That fallback fills keyPropertyName from sourceList.ToDataSource().GetKeyColumnName() when the name is null, but the guard has already bailed out. I'll reduce the guard to the null-list check. The fallback should fire on IsNullOrEmpty rather than only null, so an empty string from callers also gets resolved. If the data source has no key either, I return Error before indexing GetListColumns with an empty name. The existing comparedProperty null check still handles a name that does not match any column.

On progress, SendProgressCallback(100) currently sits inside the timeout branch just before the break. So only interrupted runs report completion. I'll remove it there and call it once after the loop, still inside the try. Then both the normal and the interrupted paths end at 100. On an exception the callback is skipped and partial counts come back as before. Tests should cover an empty key name with a keyed data source (no error), a source with no key at all (Error), and that exactly one 100 is reported on both normal and interrupted runs.